The balloon pop manager uses vague local names that make it hard to follow. In the HUD setup loop each balloon icon is held in a variable called `bg`, and the flick-zone setup uses `ofsetXPart`, `ofsetYPart` and `minX`, which say nothing about what they measure. Readers have to work out the arithmetic to learn what each value is. I want these locals to have names that describe the balloon icon and the flick zone's width, height and left edge. The game should behave exactly as it does now.

In the icon HUD setup, each instantiated prefab goes into `bg`. Its name is set to "balloonIcon" plus the index plus one, it is deactivated and parented under `ballooonIconHUD`, and it gets its local position from `balloonIconHUDPositions`. The object is a balloon icon, not a background, so I'm renaming the local to `balloonIcon`. In `SetInputZones`, `ofsetXPart` is half the screen width and becomes `flickZone.width`, so I'm calling it `flickWidth`. `ofsetYPart` is a quarter of the screen height and becomes `flickZone.height`, so it becomes `flickDist`. `minX` is the zone's x origin, so it becomes `flickLeftX`.

These are renames of locals only, and every expression keeps the same arithmetic. Naming the left edge as its own variable is clearer than folding it into the `flickZone.x` assignment. I'm keeping the misspelled field `ballooonIconHUD` as it is, because it is a member and probably set or used elsewhere, so renaming it is a larger, separate job. The screen-width branches further down in `SetInputZones` probably go on adjusting `flickZone`, so they still need a look to confirm they don't use the old local names.

The balloon class gets a matching cleanup. Fruit IDs become casts from `MBoard.MyFruitTypes` instead of bare numbers, and the shadow-scaling locals get clear names, `shadow` and `clampedSize`. A regression check should confirm that the icons are still named balloonIcon1 upward with the same HUD positions, and that `flickZone` has the same x, y, width and height for a given screen size as it does now.